Importing batch files for express collection (AgentExpressIn) and for three overseas transfer layouts, including the Bar overseas layout, does not line up with the column labels that the rest of the import expects. The express-in mapping offers a "usage" field worded like the express-out one, and the overseas layouts offer a payee opening bank *name* field where a payee opening bank *type* is expected. Users mapping their files cannot fill those values correctly. Each layout should offer the labels that belong to its own function, so the mapped columns are actually picked up on import and validation.

The mapping relation for each function is built by adding labels from MultiLanguageConvertHelper into FieldsMappings, one Add per column the user can map. For AgentExpressIn, every label comes from the AgentExpressIn_Mappings_* set except the last one, Usage, which uses AgentExpressOut_Mappings_Usage. A comment on that line already admits the risk: the key belongs to another label set, and if some express-in label ever resolves to the same text, Dictionary.Add throws. More practically, the mapping screen then shows the out-flavoured wording. Any code that finds the usage column by the express-in label would probably never see it mapped. That needs a look in the matching code, but the fix is the same either way.

In the overseas layouts, the case for TransferOverCountry4Bar and two other overseas cases further down all add TransferGlobal_PayeeOpenBankName between PayeeNameofCountry and the swift code or open bank address. The field these layouts are meant to carry is the payee opening bank type, TransferGlobal_PayeeOpenBankType. So the label offered to the user is the wrong one, and a column mapped to it does not feed the value the entity and checks expect. The comment above the Bar case states that the layout "adds PayeeOpenBankName", which is part of the same mistake.

My plan is a straight substitution in place. Express-in gets AgentExpressIn_Mappings_Usage, and the stale warning comment goes, since the cross-set key it warns about will no longer be there. In each of the three overseas blocks, PayeeOpenBankName becomes PayeeOpenBankType at the same position. The Bar comment drops the PayeeOpenBankName mention and only talks about the _Bar_OC swift code fields. I could add the type label alongside the name label instead. But that would change the column count and invite the user to map a field the import does not use. Replacing keeps the layouts the same length.

Keeping the position matters. As the new tests describe it, stored mappings are keyed a1..an in the order of the function's labels. A mapping the user saved earlier therefore still lines up slot for slot. Only the label text in that slot changes. I should still think about whether an existing saved mapping named the old header text for that slot. If so, the user's file header would no longer match and they may need to remap that column. That is acceptable, because the old mapping pointed at the wrong field anyway.

There are duplicate-key edge cases. Because FieldsMappings uses Add, I have to make sure PayeeOpenBankType is not already added elsewhere in those three overseas blocks, or they will throw as soon as the relation is requested. Likewise, AgentExpressIn_Mappings_Usage must not resolve to the same text as another express-in label in any UI language. I also need to check that the import side and CheckDataAvilidLow refer to these same labels for these functions, so the mapping and the reader agree.

The tests should pin down a few things. GetMappingRelation for AgentExpressIn should contain the express-in usage label and no express-out label. The three overseas layouts should contain PayeeOpenBankType and not PayeeOpenBankName, and building each relation should not throw in any supported language. An import round trip through GetFileData should also work: write a file whose headers are those labels, map them, import it, and check that the usage and the opening bank type reach the imported records.